Path handling in the plugins goes through a helper called `RalvoVel`. The name is unclear and says nothing about what it does. The preview-path code in the DnD live preview module, and the other plugins, should use a path helper whose name says what it is. Behaviour must stay the same, so callers can read and trust the code.

Right now the DnD live preview module builds `PreviewDocument` with `RalvoVel.Combine`. It joins the source's directory, the source name without extension, and "preview" plus `RalvoVel.GetExtension(Document)`. So "scripts/a.gml" becomes "scripts/a/preview.gml". The name `RalvoVel` is unclear, and the same helper is called across the GMLVisual, CodeEditor2 and BugReporter plugins. The fix is a rename to `FileAPIPath` with the same Combine, GetDirectoryName, GetFileNameWithoutExtension and GetExtension calls. I am not changing the mixed use of `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` in the same expression, because that would go beyond a rename.

Every caller has to move together or the build breaks. That includes the image type in the screenshot code, which is renamed from `TelvoTia` to `ImageFile`. I still need to search the rest of the project for leftover references. A test should pin down that "scripts/a.gml" still gives "scripts/a/preview.gml". It should also check that `GetDnDMode` still reads the extension correctly.